The monster AI and effect code is cluttered with casts that do nothing: item indices are cast to int at every call, Instantiate results are recast to the prefab's type, and there is an unused local. This hides intent and adds warnings. Clean it up without changing any behaviour.

In KodamaBrain's wandering logic, every item lookup casts ItemIndex.PILE_OF_BONES to int. This happens both when asking targetingPart.InDirectionOfAnItem for a direction and when checking pile.Contains before a split. NekomataBrain and NopperabouBrain do the same with PILE_OF_BONES and CORPSE. I want call sites to pass the ItemIndex value itself. That only compiles if InDirectionOfAnItem and Pile.Contains accept it directly, so I still need to check their signatures and adjust them if needed. I also need to look for other callers that keep the int cast, so the style ends up consistent.

The same pass covers several smaller items. It drops the casts and "as GameObject" on generic Instantiate calls, which probably already return the prefab's type. It drops the Transform cast on RectTransform, and the unused actorPos in TargetingPart.

Behaviour must not move. A zero vector from InDirectionOfAnItem still ends the turn with no action. A split still needs the aguri on that tile and no actor standing there. A test should pin down three things: a kodama splits onto an adjacent free bone pile, a nekomata spots bones in its field of view, and a nopperabou smiles on a corpse.